The Database Explorer form doesn't react to its own lifecycle events. When it opens, nothing loads. It doesn't show the "Database Explorer" help topic on focus, and it doesn't clean up its state when it closes. The form should load its content when opened, show its help when focused, and tidy up on closing and after it has closed, as other forms in the application do.

The partial class DatabaseExplorer defines four handler bodies: Explorer1_Load, DatabaseExplorer_GotFocus, DatabaseExplorer_FormClosing and DatabaseExplorer_FormClosed. None of them has a Handles clause, so they are plain private methods and never run unless something else hooks them up. That means the load logic (which sets UseWaitCursor = True inside its Try) never fires, ShowHelpTopic("Database Explorer") is never called, and neither the FormClosing work nor ResetCurrentVariables in FormClosed ever runs. The sibling dialogs in the project, such as diaSelectProject and SelectExcelSheet, wire their Load handlers with Handles MyBase.Load, so I'll follow that same convention and add Handles MyBase.Load/GotFocus/FormClosing/FormClosed to each method.

The alternative is AddHandler calls in the constructor or designer file. Before I choose, I still need to check the designer partial for any existing AddHandler wiring for these events. If any exists, adding Handles would make the handler run twice. A test should confirm that opening the form runs the load code exactly once and that closing it resets the current variables.